When a chapter is won, the game jumps straight from the win animation to the settlement panel. Any closing story lines written for that chapter never play. For example, chapter one has a closing line from 熊大 ("森林保住了！") that players never see. After the win animation, a chapter that has closing dialogue should show it first, and the settlement (rewards, stars, time) should appear only after the player steps past it. Chapters without closing lines, and endless mode, should behave as they do now.

Right now the win-animation callback in TaskShow checks one thing. If the mode is not 无尽模式, it opens PanelGameSuccess at once. Nothing in that path looks at the chapter's story content, so closing dialogue never gets a chance to run.

My plan is to let the story panel take the win first. PanelStoryDialog.OpenPanel is given the selected chapter index and DialogPath.Path_ChapterEnd. I'm assuming it reports whether it actually opened anything. If it returns false, the callback falls through to PanelGameSuccess as before. I prefer this to a separate "does this chapter have an ending" lookup, because the panel already owns the dialogue data and a second check could drift from it. Endless mode stays excluded by the existing condition. I still need to confirm that the dialogue panel opens PanelGameSuccess itself when its last line is passed. Nothing in TaskShow would do it afterwards, and the tests depend on that hand-off.

The tests then need updating. Chapter one's win test should show that 熊大's line is visible, that the success panel is not yet open, and that clicking PanelStoryDialog/btnNext and waiting a moment brings it up with the right coins and save state. The time/stars test and the flower test in FlowerTests also win chapter one, so both need the same click. A new test for chapter two wins with J held and asserts that PanelGameSuccess opens directly, the dialog stays inactive, and the chapter's reward coins are granted.